In SimpleCharacterRotator, the drag-to-rotate code uses two names that are misspelled or misleading. The per-frame drag step is called "rotationAmout". The scratch field holding the absolute gap between TargetYAngle and the current yaw is called "AngelContinousTick", which has nothing to do with ticks. Both make the rotation logic harder to read and search, and they confuse anyone trying to follow the wrap-and-clamp behaviour. I want these identifiers to say clearly what they hold, with exactly the same rotation behaviour as before.

In the drag branch, the horizontal touch delta is divided by the screen width capped at 720 and multiplied by -CharRotateSpeed. The result goes into a local named rotationAmout, is clamped to ±80, and is added to TargetYAngle. Before that, an unwrap loop stores Mathf.Abs(TargetYAngle - charYAngle) in the private field AngelContinousTick and keeps adjusting the target while the gap exceeds 150. The doc comment on that field already calls it the absolute gap between TargetYAngle and the current yaw. So the name is simply wrong: it is not "continuous", not a "tick", and "Angel" is a typo. The local has a dropped letter.

I'll rename the local to rotationAmount and the field to AngleGap, which matches its comment. I considered turning the field into a local inside the loop, since it is only scratch. But it is a private field, and I'd rather not change its storage in a rename. So I keep it a private float and change only the name.

The field is private, so nothing outside the class can reference it by name. I still need to check that no serialized data or scene refers to it. A private non-serialized float probably isn't serialized, so a rename shouldn't lose data. Every use of the local sits inside this branch: the declaration, the assignment, both clamp checks and assignments, and the final add. All of these must change together so that nothing is left on the old name.

No behaviour changes. Any test should show that a drag still yields the same clamped step, still unwraps at the 150 threshold, and still adjusts TargetYAngle exactly as before.